When My Orders cannot load, for example because the server is down, the page keeps showing the error alert and retrying with no end. It should retry once, and after that second failure it should leave the page open with no further alerts or loader.

Right now GetAllMyOrders pushes a Loader popup and tries to fetch the orders. On an exception it pushes a crash report and shows the "Alert !" alert. Then it calls GetAllMyOrders again, and that call pushes another loader. Nothing stops the recursion, so while the server stays unreachable the user keeps getting alerts. Each nested call closes its own loader only after the inner calls return. The simplest bound is a retry flag that defaults to true, so the existing call from the constructor does not change. The catch block retries with false, and that call does not retry again. Because the recursion depth is then at most two, each loader is still removed by the call that pushed it.

The test should log in, open settings, stop the server and tap My Orders. It should then expect two alerts, the first one and the one from the retry. After the second Ok, the screen should be MyOrdersPage, with no alert and no Loader popup left open.